When an OPC HDA server is down, opening the Load history window on an OPC HDA tag and pressing the button to get history correctly shows no points. The problem is what happens after the window is closed: the shared HDA client keeps its worker and timer threads running, and they stop DevEnv from exiting. Closing the Load history window should release everything the failed read left behind, so that no HDA client thread is still alive. A regression test should cover this server-down case so that the hang does not come back.

The Load history verb on a tag's view controller creates a connector runtime and wraps it in an OPCHDATagLoadHistoryHelper. It then shows PreviewHistoryForm inside a using block for the form. The comment there already says that the helper and the runtime live only as long as the modal form. Only the form is disposed, though. The runtime is never disposed, so nothing it owns is released when the window closes.

That matters on the failure path. In the load code, m_connector.ClearingReaders() runs after the read, and the comment there says it is skipped when the read throws. Readers from a failed read therefore stay until the next successful load. From the Load history window, with the server down, a successful load never happens. The readers stay registered with the shared OPCHDAClient, which probably keeps that client's server worker thread and timer thread alive. Those foreground threads are what keep DevEnv from ending.

I could make ClearingReaders run even when the read throws. That would change the documented behaviour of the load path for every caller, and it would only cover the one place where readers pile up. The more direct fix is to honour the lifetime the comment already promises. I will put connectorRuntime in its own using around the form's using, still inside the null check. The form is disposed first and the runtime after it, since the form goes on using the helper until then. An exception escaping the form also ends in the runtime's Dispose. I will update the comment in the load code to say that readers from a failed read stay until the next successful load or until the Load history window closes, which disposes the runtime. I still need to confirm that the runtime's Dispose really clears its readers and that releasing them lets the shared client stop both threads.

For the test, I will simulate the server being down by deleting the history file from the test folder before adding the connector. I will run the verb by its GUID. When the PreviewHistoryForm appears, the test clicks GetHistoryBtn and waits until the form's m_values is no longer null, meaning the load has finished. At that point it takes the shared clients from the static Clients dictionary on OPCHDAClient. A helper counts live threads: each client's m_serverThread, plus the m_workerThread inside its m_timerThread.

While the form is still open, the test records the point count and the live thread count, expecting "0 points, 2 client threads". That shows the threads really exist before the close, so a zero afterwards means something. It also records the dialogs seen, expecting PreviewHistoryForm twice. Then it closes the form. After the verb returns it records the live count, which must be "0".

There is one piece of housekeeping. The test domain has to unload cleanly. I will dispose whatever readers are still in each collected client's m_clientReaders at the end of the test, so that the test's domain can unload. This cleanup runs only after the alive fact has been recorded, so it does not hide the behaviour under test.